The model keeps its own record of CAN TP source addresses it has "already converted", but that record decides nothing. Whether a TP address gets built is decided per physical channel by looking up the element path. The record only adds state. A multicast address whose owner is not a physical channel is even marked as converted without ever being built. Please drop this separate tracking so that a TP address's existence on each channel is the only thing that counts. Conversion results must stay the same: one TP address per physical channel that uses it.

Today the model holds m_canTpAddresses, keyed by AsrPath, with AddCanTpAddress and Contains(ICanTpAddress). In both second-pass visitors, the node-address path and the multicast path, the real gate is ImportCheck.Model.GetElement on "channelPath/shortName". Inside that gate they call Contains and then AddCanTpAddress. The Contains guard means the DataServer_100113 duplicate error can never fire from these callers. The dictionary is filled but nothing reads it to make a decision. It duplicates what the referrables lookup already knows, and it does so at the wrong granularity: per source address, not per channel. I still need to check the rest of the project for other callers before I delete the dictionary, its field and its initialisation in the constructor, the Add method and the Contains overload.

The multicast visitor also has an ordering issue. It builds the lookup path from (Owner as IIdentifiable)?.AsrPath and only afterwards tests whether Owner is an IPhysicalChannel. When the owner is not a physical channel, it looks up a path with a possibly null prefix, records the address as converted, and then builds nothing. I'll cast to IPhysicalChannel first and require it to be non-null in the same condition as the GetElement check. That folds the nested block away and makes the skip for non-channel owners explicit.

While I'm in AddReferrable, I'll use TryGetValue and build the "already processed" message only when the registered element actually differs. Behaviour stays the same: false is returned whenever the key exists, and the error is reported only for a different element. Tests should cover three cases. A source address shared by nodes on two channels must give one TP address on each channel. A multicast address that is also a node address must be created once per channel. A multicast whose owner is not a physical channel must create nothing.